Clicking one of the insert buttons on the formula screen can crash the form. This happens when the expression or text box has leading or trailing whitespace and the caret sits past the end of the trimmed text. The button should insert its text at the caret and never throw. The same handler pattern appears on many forms, and all of them need to behave this way.

Each click handler for txt_FM_EXPRESSION and txt_FM_TEXT takes the caret index from SelectionStart. It then rebuilds the text from the trimmed string, using Substring(0, i) and Substring(i, j - i), where j is the trimmed length. SelectionStart is measured against the untrimmed text. If the box has leading or trailing spaces and the caret is near the end, i can be larger than j. Substring then throws ArgumentOutOfRangeException.

I'll clamp the index to the trimmed length with Math.Min. I prefer this to dropping the Trim calls, because the handlers are deliberately built around trimmed content and removing them would change what gets stored. When the caret is past the trimmed end, the button text is appended. That is consistent with the "no cursor → append" comment in one form. Leading whitespace still shifts the caret's meaning by a few characters. Clamping only removes the crash; it does not make the mapping exact. The identical pattern lives in many forms, so every copy needs the same clamp. A test should insert with the caret after trailing spaces and expect no exception and appended text.